The singleton accessors throughout the menu and shop code are read through a property called `Prop_0`. Every call site looks like `SingletonUnity<MenuUIManager>.Prop_0.SetState1(...)` or `Singleton<AchievementManager>.Prop_0...`. The name says nothing about what the property returns, so the shop, tutorial and mission-requirement scripts are harder to read and maintain than they need to be. We want every access to read as a conventional singleton instance. Behaviour must stay exactly the same: the same objects are reached, the same events are subscribed, and the same tutorial steps fire.

In this shop weapon screen, most interactions with another system go through a static accessor on a singleton base type, and that accessor is named `Prop_0`. This covers subscribing to `ExitState` and `EnterFourParmState` on `MenuUIManager`, checking and advancing the shot tutorial in `GameHelperManager`, opening the buy-coin dialog on `UITopMenu`, creating or destroying the preview model, and recording an achievement. The same pattern appears on `SingletonUnity<T>`, `SingletonDontDestoryUnity<T>` and `Singleton<T>`. It also appears in sibling scripts such as `UIShopMenu`, `MissionRequireManager` and `MenuUIManager` itself. The code does what it should. The problem is only that `Prop_0` hides intent, so a reader has to look up the base class to learn that it returns the shared instance.

I will rename the accessor to `Instance` on all three singleton bases and update every caller. I considered adding `Instance` alongside `Prop_0` and moving callers over gradually. I decided against it. Two names for the same object invite mixed usage, and the reference count is large but mechanical, so a single sweep is cleaner. I'll leave `Exists` as it is. `OnDestroy` already guards its unsubscription with `SingletonUnity<MenuUIManager>.Exists`, and that guard matters because I probably don't want touching the accessor during teardown to resurrect a manager. The rename must not move the accessor's call out from behind that check.

Other odd names I see near the call sites stay untouched in this pass. These include `int_5` and `gameObject_1` on `UITopMenu`, `String_0` and `SetState1` on `MenuUIManager`, and `WeaponData_0`/`WeaponData_1`. What they mean is unclear to me from here. Renaming them would widen the change and risk getting semantics wrong. Keeping this to the accessor alone makes the change reviewable as pure renaming.

The flow in this file has to come out identical. `ShowWeapon` still uses `AssetManager.IsCanLoadAsset` to decide between `ShopCreateWeapon` plus `InitWeapon3D` and `DestroyWeapon`. A failed purchase still calls `OpenBuyCoinDialog` with `-left` when `left < 0`. Buying still advances the tutorial from SHOT_STATE_BUY_WEAPON_STATE to SHOT_STATE_EQUIP_WEAPON_STATE. Equipping still sets `int_5 = 1` and moves to SHOT_STATE_EQUIP_WEAPON_RETURN_STATE. `ClickUpgrade` still compares `String_0` to `tableName` before changing state. The panel depths 14 and 10 passed to `AddPanel`/`RemovePanel` are unchanged.

Beyond this file, I need to rename the property on the singleton base classes. Then I'll sweep every script that references `.Prop_0`, including the shop menu, mission-requirement manager and `MenuUIManager`, and probably many other UI and gameplay scripts. The compiler will catch any missed reference, which makes this rename low-risk. I should still grep for `Prop_0` in any reflection or string-based lookups, which the compiler would not catch. I also need to confirm that no serialized asset or editor script refers to the old name.

There is little behaviour to test, so the check is that the project builds with no remaining `Prop_0` references. After that, a smoke run of the shot tutorial should go through the shop. It should start at the rifle class, move on to buy, equip and return, with the highlighted buttons and help states advancing as before. I also want to confirm two edge cases. Leaving the shop screen should still unsubscribe from `MenuUIManager`'s events without errors when the manager has already been destroyed. Buying with insufficient coins should still open the coin dialog for the correct currency.